The world-streaming and teleport code does not compile. Several calls pass named arguments that the called methods do not declare. Examples are UpdateRegionStreaming, UpdateMonsterPackStreaming, EnsurePackInstantiated, Hud.ShowNoticeBanner, FindSafeFlatGroundNear, ClearHarmonySanctuaryField and TeleportToNearestMobCluster. Because of this the project cannot be built or played. Teleporting to mobs, level-up banners, unique boss appearances and safe-spawn searches are all blocked. Every call site must match the methods' real signatures, and each call must keep the meaning it was written for, so the game builds again.

Each of these call sites uses a named argument the compiler cannot bind. UpdateRegionStreaming is called with autoSwitchOnSelect, UpdateMonsterPackStreaming with immediate, EnsurePackInstantiated with eager or instant, and ShowNoticeBanner with sticky. In the other file, FindSafeFlatGroundNear gets allowIndoor and tightSearch, ClearHarmonySanctuaryField gets resetSafeSphere, and TeleportToNearestMobCluster gets playArrivalAmbient. C# rejects a named argument whose name does not match a declared parameter, so each of these probably produces a "no parameter named" error, and together they stop the build.

The mismatches fall into two kinds, and I treat them differently. In the first kind, a bool parameter exists at that position but has a different name. That covers the third argument of UpdateRegionStreaming, the second of UpdateMonsterPackStreaming, the allowIndoor and tightSearch slots of FindSafeFlatGroundNear, and the single argument of ClearHarmonySanctuaryField. For these I keep the value and pass it by position, so the intent stays the same: auto-switch region on select, immediate pack restream, allow indoor ground, tight search, and do not reset the safe sphere. In the second kind, no matching parameter exists at all: eager and instant on EnsurePackInstantiated, sticky on ShowNoticeBanner, and playArrivalAmbient on TeleportToNearestMobCluster. For these I drop the argument. The showToast named argument on TeleportToNearestMobCluster stays named, since that one binds.

One alternative is to add the missing parameters to the callee signatures so the call sites compile unchanged. I do not want that here. Adding an "eager" or "sticky" mode means designing behaviour nobody has specified, and it spreads into the callees and their other callers. This fix should only make the calls agree with what the methods already accept. If sticky banners or an instant instantiation path turn out to be wanted, that is a separate feature.

The risk with positional arguments is silent misbinding. A bool passed by position always compiles, even when it lands in a parameter that means something else. Before finalising, I need to open each signature. I have to confirm that the third parameter of UpdateRegionStreaming really is the auto-switch flag, and that the second of UpdateMonsterPackStreaming is the immediate flag. I also have to check that FindSafeFlatGroundNear takes indoor-then-tight in that order after the radius, and that ClearHarmonySanctuaryField's only bool is the safe-sphere reset. The FindSafeFlatGroundNear call that passes focusMobId <= 0 needs the same check. If any order differs, I switch that call to the parameter's real name instead.

Dropping eager or instant changes nothing at runtime, because that code never compiled. Still, the comments around the teleport path say the pack must be instantiated and active before instances[0] exists. So I need to check that EnsurePackInstantiated followed by SetPackActive still fills the instances synchronously. The existing null check on best covers the case where it does not. Beyond this file, other call sites with the same bad names probably exist and need the same pass.

A test should first confirm the project compiles cleanly. After that it should pin down the behaviour. Teleporting to the nearest mob cluster should land the player on built terrain with the target pack active. The level 20 and hwan-title level-ups should show their banners with the "job" and "milestone" tags. Entering a city should announce only one unique boss. The rescue-from-trapped path should return ground within the 240 search radius, with indoor ground allowed.